The OrderEntry2 designer code, for the back-tester panel among others, still refers to shared UI types through full legacy prefixes such as Controls2.BorderedPanel and Controls2.TooltipDirection2. The rest of the project is moving to plain type names that resolve through the current namespace imports. The designer files should follow the same convention so these types are named the same way everywhere and the code keeps compiling as the types move. The panel's layout, tooltip directions and behaviour must stay exactly as they are, and the Windows Forms designer must still be able to open the file.

Today InitializeComponent creates several bordered panels (strategyParamsPanel, addStrategyButtonPanel, strategyListLabelPanel, chartPerfomanceMainPanel, chartPerfomancePanel, perfomanceNewPanel, chartNewPanel, blotterMainPanel) through the qualified name Controls2.BorderedPanel. It sets the TooltipDirection of addStrategyButton, chartPerfomanceTabStrip and blotterTabStrip with Controls2.TooltipDirection2.Auto. Other files in the same namespace are being moved to unqualified TooltipDirection2, IThemeable, PriceFormatter and similar names. So this file is out of step, and the prefixes may not resolve once those types sit behind a different namespace or import.

My plan is to drop the Controls2. prefix from BorderedPanel and TooltipDirection2 only. I leave Controls2.AdvancedSplitter alone, and the fully qualified com.TalnoNor.Trading.controls.AdvancedStyle types too. The sibling files are just as selective: TimeFrameSelector keeps Controls2.IToolTipHost while IThemeable loses its prefix. Changing every Controls2 reference at once would be tempting, but it is not clear that every type under that prefix resolves the same way. I keep the edit to the types the wider change is relocating. Each use keeps the same enum member, Auto, so the runtime behaviour is the same.

The risk is name resolution. A bare BorderedPanel or TooltipDirection2 must bind to exactly one type. I still need to check that the file's using directives, or the OrderEntry2 namespace itself, bring these types into scope. I also need to check that no other type of the same name is reachable and would make the reference ambiguous. The field declarations for these panels in the other part of this partial class probably use the same names and need the same treatment, or their types may no longer match. Since this is designer code, the designer may rewrite it with full names when the form is next saved. That is harmless as long as the full names still resolve.

Other files in the change cover the rest of the rename. The TooltipDirection properties on the custom controls now use unqualified TooltipDirection2, so the assignments here must bind to that same type. Otherwise the designer's assignments fail to compile. Application2, MarketInstrument and ThemedMenuRenderer references are handled in their own files. The remaining files still need a look for leftover Controls2.TooltipDirection2 or Controls2.BorderedPanel uses.

A test should pin down that the solution builds with no ambiguous-reference or missing-type errors. At runtime, constructing the back-tester panel should create the bordered panels with their existing layout. addStrategyButton, chartPerfomanceTabStrip and blotterTabStrip should each report TooltipDirection Auto. Opening the form in the designer without errors is a useful manual check as well.